When several discovered NVRs are checked in parallel, each check appends its result to one shared list with no synchronization of its own. Concurrent appends can corrupt the list or drop entries, so some reachable NVRs never appear as selectable. All results should be collected reliably.

For each discovered NVR, the loop starts a TryAddSelectableNvrAsync task, and all of them run together under Task.WhenAll. Each task awaits selectableNvrProvider.TryGetSelectableNvrAsync, and when it gets a non-null result it calls selectableNvrs.Add directly. The existing comment already says that the outer lock only keeps out other callers, not these sibling tasks. Continuations from the tasks can run on different threads at once. If selectableNvrs is an ordinary list, probably a List<T>, parallel Add calls can lose items or damage its internal state.

The simplest fix is to lock on selectableNvrs around the Add. Only the cheap append sits inside the lock, so the awaited provider call stays concurrent. A concurrent collection would also work, but it would mean changing the field's type and everything that reads it, which still needs a look. Other places that read or clear the list may also need the same lock, so I should check them. The comment should then describe the new locking. A test should run many discoveries whose provider calls finish on different threads, and assert that every non-null result ends up in the list exactly once.